The oracore classes and the related ttc7 and driver classes do not compile. Several methods, such as readObject and unpickle81rec, are marked as overrides even though no matching virtual or abstract base member exists for them. The project needs to build again, and callers and subclasses must still be able to use and override these methods as before.

Right now readObject(java.io.ObjectInputStream) and unpickle81rec(UnpickleContext, int, int, Dictionary) in this file are declared with override. The C# compiler rejects that when the base type has no overridable member with the same signature, and the other files show the same pattern. Examples are v8TTIClob's read, write and createTemporaryLob, OracleTypeCOLLECTION's unpickle80 and unpickle81 overloads, and OracleCallableStatement's registerOutParameter family and wasNull. These signatures are probably Java methods that override either interface members or nothing, and the modifier was put on without checking. I could instead add matching virtual or abstract members to each base class. That would mean inventing base behaviour I have no need for, so I'm changing override to virtual. This keeps the methods open for subclasses without claiming a base slot.

There is an edge case. If a subclass already declares one of these as override, it now binds to the new virtual and keeps working. If a base type really does declare the member, then plain virtual hides it and the compiler warns, so I still need to check each class hierarchy for that. The test is a clean build, plus a check that overload resolution in calls like unpickle81 delegating to its longer overload stays the same.